The e-invoice settings page, and many other places across the solution, are cluttered with casts that no longer serve a purpose. To read an ID from a value like ElektronischeRechnungArt.UBLXML, the code first casts it to the type it already has. It also casts to int values that can be used directly. These casts make simple conditions hard to read and hide what is being compared. The casts should go so that the code reads plainly, while the behaviour stays the same: which groups are editable, the ZUGFeRD file default, and how stored settings are loaded.

In ElektronischeRechnungControlsEnableSetzen, the page decides whether gbSoftwareLieferant, gbVersandArt and gbWebservice are editable. It does this by comparing cobElektronischeRechnung.SelectedIndex with the ID of the UBL XML invoice type. Each comparison first casts ElektronischeRechnungArt.UBLXML to WindowsControlLibrary.Belege.ElektronischeRechnungArt and then reads .ID from that. The ZUGFeRD check, which forces raDatei on, is written the same way. When settings are loaded, the code also casts einrichtung.ElektronischeRechnungArt.ID to int before assigning SelectedIndex, and casts einrichtung.VersandArt to int before comparing it with 0.

These casts probably go back to a time when enum-like values had to pass through a wrapper to expose ID. Several other files in this sweep drop casts through EnumWrapper the same way, for example on GeschäftspartnerStatus, SteuerNrArt and the SKR parameter. So the types now expose ID directly, and comparisons work on the types themselves. The inline casts here are noise. I drop them and leave the comparisons alone. Adding a helper such as "is UBL" would be tempting, but it goes beyond a cleanup, and the goal is for the code to read as it behaves.

The edge cases are all about the compiler agreeing with me. SelectedIndex is an int, so assigning einrichtung.ElektronischeRechnungArt.ID without a cast only compiles if ID converts implicitly to int. If it is a type that does not, the build will fail loudly rather than change behaviour quietly. The same goes for VersandArt == 0. If VersandArt is an int, the meaning is unchanged. If it is a real enum, the literal 0 still compares, because C# lets the constant 0 convert to any enum. If it is a custom type, it needs a suitable operator or conversion, which I still need to check. I also need to confirm that ElektronischeRechnungArt in this namespace resolves to the WindowsControlLibrary.Belege type the old cast named. If it resolved to a different type with its own ID, removing the cast could compare against a different number.

The rest of the block does not change. For non-UBL types, the form selection stays editable while its name field stays protected. tbPfad remains Protected, and buPfadSuchen still follows raDatei.Checked. The same cast cleanup runs through other projects in this sweep, and each of those spots needs the same check that the implicit form keeps the old value.

For tests, I want to pin down three behaviours. Selecting the UBL XML entry makes the three groups editable, and any other entry makes them read-only. Selecting ZUGFeRD checks raDatei. Loading an einrichtung with VersandArt 0 checks raDatei, a non-zero value checks raWebService, and the combo index matches the stored type's ID.